The sync jobs and the main window key records by the wrong fields. Tests (concrete, steel, core, sample numbers, reports) are cleared by a generic name, but their identifying value is their code. Their samples carry that name too. The report and sample-number date range filters on a date that isn't when we fetched the record. Buildings should keep matching by name, and tests should match by code. The date range should select on the fetch time. Samples should carry their test's code. The main window's sample kind should be a value of its own rather than a copy of Cesit. The user record also needs an e-mail field.

Today ServisKaydi carries Id, Ad, USID and Lab, so every record the sync jobs fetch has a name. The filter base PrmServisKaydi clears by TANIMLAMALAR against Ad. Deney adds Kod and a nullable Tarih, and PrmNumuneno and PrmRapor bound Tarih. When SaveTest writes a test's samples, it copies the test's Id, Ad and USID onto each DeneyNumune. PrmDeneyNumune then clears samples by DeneyAd. For tests, the value that identifies them is Kod, not Ad. The date the main window's range is meant to select on is when we fetched the record, not Tarih. DeneyBelgesi's NumuneCesidi is only a property that reads and writes Cesit, so the two can never hold different values.

I am moving Ad off ServisKaydi and onto Yapi, since buildings are the only records matched by name. Deney keeps Kod and loses Tarih. DeneyNumune's DeneyAd becomes DeneyKod, and SaveTest copies test.Kod into it. I could have left Ad on the base class and filled it with the code, but then Ad would mean two different things. The base filter has to split the same way. PrmServisKaydi keeps only ID. PrmYapi gets TANIMLAMALAR on Ad, and a new PrmDeney gets TANIMLAMALAR on Kod. PrmRapor, PrmBeton, PrmCelik and PrmKarot then derive from PrmDeney. PrmNumuneno's codes also select on Kod.

DeneyBelgesi gets a KayitTarihi that defaults to DateTime.Now, and both range filters bound it. It is non-nullable. New records get the moment they are built, and loaded ones take the stored value. NumuneCesidi becomes its own stored int beside Cesit. The user entity gains Eposta, Tnumune gains KarotGrupNo, and BetonNumune's LabGrupNo becomes LabGruptNo. The filter's setter is already called SetLabGruptNo, so the entity, the filter and the setter will all use that one name. Why the name has that spelling is unclear. The storage columns for these fields (Ad, Kod, DeneyKod, KayitTarihi, NumuneCesidi, LabGruptNo, KarotGrupNo, Eposta) probably need matching changes. Any code that still reads Deney.Ad, Deney.Tarih or DeneyAd also needs a look.

A test should pin three things. Saving a concrete test with samples must leave each sample with the test's Kod and Id. A sync delete with TANIMLAMALAR on PrmBeton and PrmBetonNumune must remove only the matching code's test and samples. A report range on PrmRapor must return only reports whose KayitTarihi falls inside the bounds, including an empty CinsAdi as the main window passes it.